The count of pending orders (state 0) due from tomorrow onward comes out wrong, and the number changes with the time of day. It should include every order whose delivery date is tomorrow or later, however late in the day the count is taken.

When `state` is -4, the count query keeps rows with `state = 0` whose `deliverdate` is greater than or equal to a cutoff. The cutoff is built from `DateTime.Now.AddDays(1)`, so it carries the current time of day. If `deliverdate` holds date-only values, as it probably does, an order due tomorrow sits at tomorrow midnight. That value falls below "now plus one day" at almost any moment, so the order is left out. The `=` branch only matches at an exact instant. The result therefore drifts with the clock.

I am switching the cutoff to `DateTime.Today.AddDays(1)`, which is tomorrow at midnight. That matches how the dates are probably stored, and the `>` / `=` pair then works as an inclusive boundary. The query's shape and the way the date is turned into text are unchanged, so this stays a minimal fix. Any list query that feeds the same view for state -4 likely uses the same `Now` pattern and still needs a look, so the count and the list agree. A test should check that an order due tomorrow is counted, whatever the current time, and that one due today is not.